The gacha's drawn-result icons stay blank. The icon holders the gacha lobby reveals are empty and have no "Pic" child, so setting a monster or equipment picture on them does nothing or fails. Drawn soldiers and equipment should show their pictures in every icon, including these.

The two picture coroutines in TSoldierPicManager wait a frame, return if the object is gone, and then set spriteName on the UISprite found at iObj's "Pic" child, to "Monster_" or "Equip_" plus the ID. That assumes every icon is built from the full icon prefab. The gacha lobby's icons (Icon_0 and the rest) are probably bare holders. For them the lookup finds nothing, and no picture appears. I could build the Pic child in the gacha lobby code, but then every empty holder would need its own setup. Putting it in one helper covers both coroutines: if FindChild("Pic") is null, add a child built from "Icon/Pic", then return the sprite. Normal icons already have Pic, so they are untouched. The added child has to be named "Pic" for the lookup to find it. That needs a check.

A test should draw ten plus one and confirm that each earlier icon's Pic sprite is named "Monster_" plus the drawn ID.